The zone proximity check looks up the player's Collider2D again for every zone on every pass, even though the player is the same throughout. The collider should be fetched once per pass, with zone enter, stay and exit behaving exactly as before.

Right now the code finds the "player" object once. Then, inside the foreach over zones, it calls GetComponent<Collider2D>() on every iteration. It measures the distance from each zone to player.transform.position against 1.5f and updates the inside set. Finally it sends OnTriggerEnter2D, OnTriggerStay2D or OnTriggerExit2D with that collider as the argument. The component lookup never changes inside the loop, so repeating it per zone is wasted work. I'll move it out and resolve the collider once with GameObject.Find("player")?.GetComponent<Collider2D>().

Once the collider is in hand, I don't need to keep the player object around. A component's transform is its GameObject's transform, so collider.transform.position gives the same distance as before. The enter/stay/exit logic and the message argument stay exactly as they are. The ?. only stops the lookup line itself from throwing. The loop still dereferences collider, so a missing player or a missing Collider2D still throws there, and that case needs a look separately. A test should pin down the message sequence for a zone the player moves into, stays in and leaves. It should also check that the collider passed with each message is the player's.